When the player stands inside two overlapping interaction zones and walks out of one, the mobile action button disappears entirely. This happens even though the player is still inside the other zone. The button should keep offering the zone the player is still in, with that zone's prompt and action. It should hide only when the player has left every zone.

Right now `ShowActionButton` overwrites `onAction` and the prompt each time a zone is entered. `HideActionButton` takes no argument, clears `onAction` and deactivates the button. The HUD has no memory of which zones are occupied, so any exit wipes the button, including one that a different Interactable showed. I will keep an ordered list of (callback, prompt) pairs. Entering a zone appends to it. Leaving a zone removes entries whose callback matches the one passed in, then falls back to the last remaining entry, or hides the button when the list is empty. A simple counter would keep the button visible but could not restore the right action and prompt, so the list is needed.

The caller in Interactable has to pass its own `Interact` to `HideActionButton`. Matching relies on delegate equality, which probably holds for the same method on the same instance. A test should cover this: enter two zones, leave the later one, and check that the button stays up with the first zone's prompt and callback. Leaving both zones should hide it.